Deleting things locally does not reach other devices through sync. When a study-list word is rated 0 or a custom word is removed, the change is not sent to the server, so another store keeps the old entries. Re-adding a custom word should replace its explanation, not leave two rows. Removals and changed custom words should sync once and reach a fresh store. A category removed before legacy migration should not come back either.

Today the updated-items queries in CustomizeSQL filter on deleted = 0 as well as local_update = 1. For cus_studyrate and cus_annotation, a removed row is therefore never picked up as a change, and the server never hears about it. I plan to have updateOnly select every row with local_update = 1. Each row then carries its deleted flag as Tombstone when it is turned into a sync item, for study items, annotations, custom words and categories. I am not adding a separate deletion log. The deleted column already marks these rows, so sending the row itself as a tombstone reuses the existing timestamps and needs no new state. The full, non-update lists still skip deleted rows, so what the user sees does not change.

Custom words have a second gap. Nothing stops cus_cusword from holding the same word twice. Once a word can be re-added after a change, or come back in from sync, it needs a unique index on word, in the same way the study and annotation tables are keyed. How AddCusWord behaves against that index, whether it replaces or fails, still needs a look.

In this file's tests I want to pin a few things. Adding "mot" twice leaves a single entry, which has the later explanation. In the migration test, a legacy category with one word in it is removed before SaveLists, and neither the category nor its word should show up in the new store. I also want to check the tray notice text after the first rating. The server test then covers removals and a changed custom word reaching a third, empty store.